When mushroom mode ends after a shroom, the poo trail keeps its rainbow look instead of going back to normal. The trail should look rainbow only while the mode is active and return to its usual appearance once it expires.

Right now GameManager.HideMushroomMode only clears m_mushroomMode. The sprite side, spritePoo, is told to show the rainbow when a shroom is picked up. Nothing ever tells it to stop, so its UVs stay on the rainbow region of the atlas. The flag and the visuals come apart. The natural fix is to have HideMushroomMode also call a matching HideMushroomMode on spritePoo. That keeps turning the effect off in the same place where the mode ends. It is better than having the sprite poll the game flag. SpritePoo probably needs that method, and it should restore the normal UV frame.

The existing test already checks that a second shroom does not restart the five seconds. It also checks that the trail's uv[1].x sits at 420/1024 while the mode is on. I'll extend it. A little after the flag drops, it should assert that the trail's uv[1].x is back at 300/1024. I'll also rename the test so it talks about the rainbow look.